Three things in the game do not behave as they should, and the tests do not catch them. With the flood-fill script's default spread index of 1, the seed cells never spread, so the generated map is almost all water. Creature spawning places far fewer beetles than the spawn probability asks for, and a client that is not the server could run the spawn as well. The player moves much more slowly than the configured speed. I want the world tests and player tests to pin down the correct behaviour, so that these regressions cannot come back unnoticed.

In LazyFloodFill.FloodFill, spread is decided by comparing Random.Range(0, indiceDeProb) with indiceDeProb/2 using a strict greater-than. With the default of 1, the integer range always yields 0 and the integer half is also 0, so spread is never true. Making the comparison inclusive fixes this. My new test builds a 30-by-30 world named "spread", sets indiceDeProb to 1, runs one frame, and checks that more than half of the cells written to the world file are not "0". That test relies on the file write succeeding, so the write path should rethrow instead of only logging. The test-helper comment about the default also needs updating.

The spawn RPC in SpawnManager multiplies spawnProbability by 0.01 on every call, and it runs on every receiver. The inspector value is therefore reduced over and over, and clients spawn too. I am dropping the scaling and guarding the spawn with isServer. The beetle test then checks that the beetle count falls between 40% and 60% of the filled tiles across all biome tilemaps, which I take to mean a probability of about one half, with room for randomness. It still checks that each beetle stands at a cell centre. After the server shuts down and a frame passes, the world must still have filled tiles but no beetles. This covers the client case, where the drawn world calls the spawn and nothing should appear.

PlayerMovementController multiplies the velocity by Time.deltaTime. Because velocity is already a per-second rate, this scales the speed down a second time. Removing that factor is enough. The player test then pins the exact position: twenty steps of 0.02 s at two units a second should move the player 0.8 to the right with no change in y. This is checked with Play.Near rather than just "x increased", so the slow-motion bug would fail the test.